Define Embedded Block and Get Nested Blocks have three gaps. When a block is defined with a base plane away from the origin, its contents should be stored relative to that plane: loose geometry and any block instances included in it alike. Exploding the new block should then give correctly placed geometry, and the instance that was passed in should stay where it was inserted. Supplying a single attribute for several geometry objects should apply it to every object rather than count as a mismatch. Get Nested Blocks should list a nested definition once even when several matched definitions lead to it.

Define Embedded Block takes geometry, an optional attribute list, a name and a base plane P. Today the attribute list has to match the geometry one for one. That is right when several attributes are given, and the existing "must be the same length as the Geometry input" message for the three-geometry, two-attribute case has to stay. With exactly one attribute, though, the natural meaning is "use this for all", and I want it applied to each object in turn. Defining "all" from a line and a point with the single attribute "c" should produce two objects, both named "c".

The base plane is the bigger issue. Everything going into the definition has to be mapped from P to the world origin. Plain geometry probably gets that mapping already, but an existing block instance in the input needs the same transform applied to its own placement. I suspect the current code either skips instances or transforms the caller's object in place. I'll duplicate the instance and transform the copy, so the upstream data is never mutated.

The test builds on the existing explode scenario: push "box", insert it at {5,0,0}, define "moved" from that instance plus the earlier exploded geometry with P={1,0,0}, then explode it. Everything should come out shifted by -1 in x, giving "5,1,0 0,1,0 -0.5,0.5,0". Checking that "ins" still reports "6,1,0" afterwards pins down the no-mutation part.

For Get Nested Blocks, a name pattern like *o* can match several definitions that share nested content. I build "up" containing "outer", put "up" inside "hi", push and bake "hi", then reference by "*o*". I expect walking each match to emit the same nested definitions repeatedly, so I'll track the definitions already visited and skip repeats. The tree should read one Referenced Block outer, then outer and box once each. Other tests in the suite are being tightened at the same time, but these three behaviours are what this file needs to cover.